The protocol version and the wire caps are written as bare numbers in many places. The host's reject replies hard-code protocol 5, the roster caps at a literal 32, and the client's mismatch text does the same. A version bump or a cap change today means hunting down every copy, and any copy that gets missed silently disagrees. Each of these values should come from one authoritative definition.

In the host, both RejectMsg paths set HostProtocol = 5: the version mismatch reply and the LobbyFull reply. The roster loop stops at a literal 32 members. The same 5 also appears in the client's "you have v" text and in the load log's FormatVersion. If the protocol number is bumped in one place and not the others, a host could tell clients the wrong version, or the UI could report one the client doesn't speak. The fix is to point every reference at Protocol.Version and RosterMsg.MaxMembers, so the reader and the writer share one constant.

I prefer this to a host-local constant, because a local constant would just create another copy. The roster cap belongs next to RosterMsg, since that is where the reader probably enforces it. The same pattern runs through the related files: the bet caps move to BetsConfig, the payload cap to RoundPrompt, and the 0xFFFF clamps to ushort.MaxValue.

Behavior should not change as long as Protocol.Version is 5 and MaxMembers is 32, and that needs a check. A test should assert that a mismatched or full lobby rejects with HostProtocol equal to Protocol.Version, and that the roster is truncated at RosterMsg.MaxMembers.